Several places that send data to scales, such as the market settings send and the remote or transaction-log config send, have no folder number to give. They should be able to call the shared TaskSend.DoSend without one, instead of being forced to pass a folder value that means nothing to them.

Today DoSend in TaskSend takes nine parameters, and the last one, the nullable int folderNo, is required. Callers that send market data or config changes pass only eight arguments, so they do not compile. The only way around that is to write an explicit null at every such call. Folder-based sends are the exception, so requiring the argument everywhere is noise. I am making folderNo an optional parameter that defaults to null. Existing nine-argument callers keep working, and the eight-argument ones resolve without being edited.

An optional parameter is better than a separate eight-parameter overload. It keeps a single body, and the existing comment in the body about filtering disabled scales and returning the placeholder stays in one place. I still need to check whether any other DoSend overload has eight parameters of compatible types, because that could make the calls ambiguous or bind to the wrong one. A test should confirm that an eight-argument call behaves exactly like passing null for folderNo.